A card effect that draws a chosen card is not yet pinned down when it runs as a preview. Card text is prepared against the real battle and then previewed in the preview battle. Either pass could put the chosen card into the player's real hand, which would change the actual game state. The player should see the extra card only in the preview battle's hand, while the real hand stays as it was. This needs a test so it does not break later.

The draw-a-given-card effect, DrawSpecificCard, takes its card, its count token and its count expression from non-public serialized fields. The test fixture builds a scene with a hand, a real battleManager and a preview battle. The existing test checks that preview cards do not leak into the decks manager. Nothing yet checks a preview of this effect. I probably still need to look at how DrawSpecificCard chooses which battle's cards manager to draw into when the PreviewContext says it is a preview. The effect is also run when text is prepared on the real battle, so a careless draw there would land in the real hand.

I'll write the test to match how text is actually built: one pass on scene.battleManager and then one on scene.preview. Each pass gets an active-discard context with an empty TargetList and a PreviewContext with the preview flag set. Each context is released after its pass. I'll set the three fields by reflection rather than add setters only for tests, using the first hand card's descriptor, the token "card", and a constant IntExpression of 1. The test must check both sides. scene.Hand stays at 5 cards, and the BattlePreview hand reaches 6. That shows the draw happened exactly once, and in the preview. Other tests in the same batch deal with a missing preview battle and destroyed displays, but this test only pins down where the draw lands.